Walking into the merchant's shop should switch the background music from the level's track to the shop's, and walking back out should bring the level's track back. It should not restart from the beginning. It should pick up from roughly where it was when the player stepped in. Nothing currently pins this behaviour down. A regression, such as the level track resetting to sample zero or the shop track not looping, could slip through unnoticed. That would be jarring for players who pop in and out of the shop often. We want a test that guards this round trip end to end.

The behaviour sits at the meeting point of three pieces: MerchantTriggers with its Outside, Threshold and Inside PlayerTriggers, the MusicController built by FirstScene.BuildMusic, and the player controller moving through the trigger boxes. The existing tests in this file already drive PlayerRig and run frames, so the cheapest faithful check is a scene-level test that builds a floor, a player, the music and a door with the three triggers. I'm not stubbing the music calls. A unit test on MusicController alone would not prove that crossing the threshold in the right order actually causes the swap.

I set the Canyon zone, track 3, and play it. Then I run one second so CurrentSamples is above zero and record it. The door stays inactive until all triggers are attached, with DestroySelf turned off so they can fire again on the way back. It also gets an Animator, which MerchantTriggers probably expects. I step the player through z = -2, 0, 2 with a few frames at each point so each trigger registers. Then I wait 1.1 seconds, a little over what I assume the crossfade takes; that fade length still needs checking against MusicController. At that point the zone should be Shop, track 0, and PrimarySource should be playing and looping.

Going back, I step through 0 and -2 and wait again. The zone should be Canyon, track 3, and the position should resume rather than reset. Timing here is the fragile part. The level track may keep advancing during the fades, or it may pause while the shop track plays. So I assert a range from the recorded sample up to two seconds' worth at 44100 Hz rather than an exact value. That still catches a reset to zero while tolerating fade drift. If the clips use a different sample rate, that bound needs revisiting.